Some of our existing SQL relies on Oracle-specific forms: a DELETE written without FROM, and an insert that names a column called KEY without quoting it. We need a test proving these statements run through QueryBF, so they don't quietly break when running SQL against the database.

The test class already checks QueryBF's scalar and int helpers against jb_sys_para_lst, but nothing exercises the loose Oracle syntax our callers use. Two forms are risky: "delete tj_trade_type t where ..." with no FROM and with a table alias, and a bare KEY column in an insert's column list. If the query layer rewrites, validates or parses SQL, these are the statements most likely to trip it. That needs a look, but a test pins the behaviour down either way.

I'll add one test that inserts a tj_trade_type row via SEQ_TJ_TRADE_TYPE.Nextval. The pym value is a random "K"-prefixed fragment of a GUID, so runs don't collide and the delete hits only this row. The test expects execSql to return 1 for the insert. It then reads the value back with a quoted "KEY" and checks it is "JKZ". Finally it expects the alias-style delete to remove exactly one row, which also cleans up after the test.